Loading graduated animals is broken for two fields. Every other field of each graduated animal is read under a tag that carries that graduate's index, but the animal record and the "got a letter today" flag are not. The record can fail to load or come from the wrong entry, and the letter flag is never found. Each graduate's record and letter flag need to load from that graduate's own saved data.

In the graduation load loop, each field of an AnimalSaveData is read with a tag built as i + "AnimalSaveData." + j + ".field". Here i is probably the graduation slot and j the animal within it. Two reads break that pattern. animalRecord is read from "AnimalSaveData." + j + ".animalRecord" with no i prefix. getLetterToday is guarded by an ES2.Exists check on "gradutionAnimalData.gd?tag=AnimalSaveData." + j + ".getLetterToday", and its read is also unprefixed. So the record either throws because the tag is missing or picks up a tag meant for something else. The letter flag's existence check probably never matches, so the field keeps its default.

The fix is to add the i prefix in all three places: the record read, the Exists tag and the letter-flag read. That brings them in line with their neighbours. I keep the Exists guard so older files without the flag still load with the default. I don't change the file name string "gradutionAnimalData.gd" despite the misspelling, since it probably has to match the writer. I should check that the writer uses the prefixed tags for these two fields, or the reads will still miss. A test should save two graduation slots with different records and letter flags, load them back, and check that each slot gets its own values. It should also check that a file missing the getLetterToday tag loads with the default.